The inspector view model uses opaque field names such as fwl and fyb in its partial-class files. This makes the selection-change and value-loading code hard to follow, and the comments that mention these names barely help. Rename these fields so their names say what they hold. Behavior must not change: undo snapshots, effect selection, and the inspector loading guard must work exactly as they do now.

In the selection handler, when the selected clip changes, the current code stores SelectedVideoEffect.Name in fwl before it unhooks the previous clip's effect events and clears the effect. Two finally blocks end the value-loading pass. Each one clears fyb and lowers fni. fyb is the clip-to-snapshot map that the drag-start code fills with ClipSnapshot.Capture and the commit path drains into undo actions. So fyb should become _clipSnapshots and fwl should become _lastEffectName. The neighbouring partial files are getting the same treatment for their own fields: fng, fne, fxz, fya, and the fzv, fzw and fzx crop collections.

This is a pure rename. Because the class is partial, the field declarations and every other reader sit in other files. The declarations and all references have to change together or the build breaks. The comments that name these fields must be updated too, so they stay accurate. I am leaving fni for now, even though a comment here mentions it. No test needs new assertions. The existing undo/redo and effect-selection tests should still pass, with the drag snapshot map still cleared after loading.